The free/Pro feature policy lists tools the app no longer has under those names, so it no longer matches what users actually see. Blocked users are also told Pro is required, even though Pro cannot be bought yet. AI camera matching should instead report that purchases are being set up. Every other photo tool should stay free and usable.

Right now `ProFeaturePolicy.RequiresPro` marks `AiCameraMatching` as Pro-only. It names `ManualBatchEditing`, `OfflineGpxMatching`, `TimeCorrection`, `FilenameMetadata` and `ContactSheets` as free, and throws `ArgumentOutOfRangeException` for anything else. `ProAccessService.Check` turns a Pro-only result into `ProAccessState.ProRequired`. The app's tools are now manual camera times, renaming, photo details, other photo tools, and backups and restore. The free arm therefore has to name those `PhotoAppFeature` members. The enum itself probably changes in step, so any leftover old names need a look. I am keeping the explicit list and the throwing default rather than a catch-all `_ => false`. That way a newly added feature cannot slip through unclassified.

The refusal state becomes `PurchasesBeingSetUp`. "Pro required" is wrong while nothing can be bought. I still need to confirm that `CanUse` is false for that state, so `Require` keeps raising `ProAccessUnavailableException`. I also need to find any UI text or switch that reads `ProRequired`. A test should pin down four things: `AiCameraMatching` reports the new state, `Require` throws for it, every other enum value passes both `Check` and `Require`, and an out-of-range cast such as 99 still throws.